The "Choice Products" action, which fills an order's lines from a picked set of products, is never offered when a user opens an order's detail view and works in its embedded OrderDetails list. That list is where users actually add lines, so the feature is unusable in practice. The action should be available there. Choosing several products should add one order line per product, with each line carrying that product's unit price.

The products-choice controller, ChoicePoductsViewController, is a lookup-style controller. Its action FillOrdersDetailsFromProducts is a PopupWindowShowAction that lists Product objects. It targets OrderDetails list views, but with TargetViewNesting set to Nesting.Root, so it only activates on a top-level OrderDetails list view. In the normal workflow, OrderDetails is shown as a nested list inside the Order detail view, through the OrderDetails list property editor. The root-only restriction therefore keeps the action inactive exactly where it is needed. The fix is to switch the nesting to Nesting.Nested. One alternative is Nesting.Any. I prefer Nested because the action adds lines to a specific master order, and a root OrderDetails list has no owning order to attach new lines to. The view type and target object type stay as they are.

The regression test should go through the real UI path rather than call the controller's internals. It creates two products with distinct prices (18 and 19) and an order, opens the order's detail view, and creates its controls. It then takes the frame of the OrderDetails ListPropertyEditor and looks up the controller's action there, asserting the action is Active. Next it shows the popup, selects both products in the popup's own object space, and accepts. Last it asserts that the order now has lines priced 18 and 19. The prices are ordered before comparing, so the assertion doesn't depend on the order lines are created in. That pins down both activation in the nested context and the one-line-per-product pricing behaviour.